Two bugs need fixing. First, training camps accept more troops than their capacity when the troops are larger than one slot, because the capacity check counts queue entries, not the space troops use. Second, the artifact speed-up skips too much time when the artifact was activated before the current action started.

The capacity check in the training queue insert compares trainingQueue.Count plus the new troop's size against GetCapacity(). The queue keeps one entry per troop type, and a repeat only bumps that entry's count. So Count is really the number of distinct types. It says nothing about total troop size. Big troops, or many of one type, can overflow the camp. I'll compare GetTrainingQueueSpaceUsage() plus troopStat.GetSize() against capacity instead, so the check measures space used. The caller that spends beer should reject an over-capacity insert before it charges anything, so the same check is added there, ahead of the cost handling. A test should fill a camp with multi-size troops of one type and confirm that the insert that would exceed capacity fails and costs nothing.

On skip time: actionTimeRun is now - artifactActivationTime. If the artifact was activated before the action began, this counts time the action never ran, so skippedTimeToRemove comes out too large. I'll measure from LongMax of activation and actionStartedTimestampInMilliseconds. Tests should cover an artifact activated both before and after the action started.